The leader inbox is broken. WorkflowApplicationService is a partial class, and GetInboxForLeader is defined twice, in two of its files. The two bodies filter differently: one matches only the OU itself by state, and the other also matches the root OU and supports the show-type and event filters. The OU users list for the leader view also fails: its query assumes a navigation from organization-unit membership to the user, and it hands an anonymous projection to the mapper. We need a single leader inbox that keeps both sets of behaviour, and a working list of the OU's active users.

In this file the class has its own GetInboxForLeader. It loads the OU and checks that it belongs to the current tenant. It then queries Set<InboxViewDto> for rows whose AssignedOUId or AssignedOURootId is the OU. Next it narrows by ShowType, falling back to State == "Active" when no show type matches. It then applies EventTypeFilter and EventNumberFilter, counts, orders by CreatedOnUtc descending and pages. The other partial file also declares GetInboxForLeader with the same input type. That body filters only on AssignedOUId == ou.Id and State == input.State, and it adds FilterText handling. Two members with the same signature in one partial class cannot coexist, so one definition has to go.

I am keeping the one in the other file. It is the richer method: it also runs the TakenByUserId / State <> 'Closed' SQL and supports FilterText. I am moving this file's extra behaviour into it. The OU match widens to AssignedOUId or AssignedOURootId. The ShowType switch comes over, and so do the event type and event number filters. Then I delete the copy here. Keeping this copy instead would drop FilterText and the state-driven filtering the other callers probably rely on.

One behavioural difference needs care. The other body already constrains State == input.State, so I do not carry over the default branch that forces "Active". Show types then combine with the requested state, which can narrow results further. Overdues, for example, accepts "Active" or "Closed" but still has to match input.State. I want to check how the client sets State alongside ShowType. EventNumberFilter still goes through int.Parse, so non-numeric input throws as before.

The OU users query here calls Include(x => x.User) on UserOrganizationUnits and filters on x.User. The membership entity is probably not mapped with a User navigation, so I am replacing this with an explicit join on cntx.Users by UserId. The IsGloballyDisabled == false and IsActive == true conditions stay. The outer query maps an anonymous { Id, Name, Surname } array through ObjectMapper.Map<UserDto[]>, which the mapper probably has no configuration for. Projecting straight into new UserDto with those three fields avoids that. The mapping call then works on UserDto[] itself. The ordering by Name then Surname does not change.

Elsewhere, the other partial file drops its [MultiTenancySide(MultiTenancySides.Tenant)] attribute. I should also confirm that no caller relies on the removed default "Active" filter.

Tests should pin down several things. An inbox row assigned under a root OU is returned when querying that root. Each ShowType applies its filter together with input.State. EventTypeFilter and EventNumberFilter narrow correctly, and paging totals match. For the OU users list, inactive and globally disabled users are excluded. Users from another OU are excluded. The result comes back as UserDto sorted by name and surname, and a foreign-tenant OU still raises the not-found error.